The dictionary manager still depends on the VELRITIXUtils and VELRITIXControls namespaces for its utilities and its WordItem entry type. Those names should be replaced by KDM-named equivalents, so that the dictionary code builds against the project's own utility and control namespaces and stays consistent across files.

This file imports VELRITIXUtils, and its GetWordInFullDict method returns a fully qualified VELRITIXControls.Controls.WordItem, building one from the id, Lang and Detail columns of FullDict. The sibling dictionary classes use the same qualified type in GetItem, GetNormalItem, AddItem, ModifyItem and their list-filling loops. KDMControls.Controls now has its own WordItem class with id, word and detail, where id defaults to -1. So the fix is a rename: switch the using to KDMUtils and point every WordItem reference at KDMControls.Controls.

I keep the fully qualified names rather than adding a using for KDMControls.Controls. That keeps the edit mechanical and matches how the sibling files already refer to the type. Because the method signatures change type, every caller that stores or passes these items has to move over as well. That includes the list views that add items. No type may be left mixed between the two namespaces, or assignments between them fail to compile. I still need to check that KDMUtils provides whatever VELRITIXUtils supplied to this file. The main check is a clean build. Beyond that, a lookup test should confirm that GetWordInFullDict still returns the expected id and detail.